The weapon display panel creates a new 512×512 render texture for each weapon camera every time the weapon list is rebuilt. The old textures are never released, so GPU memory keeps growing as players open or refresh the weapon showcase. Rebuilding the display should free the textures from the previous build, so memory stays bounded.

Today the rebuild routine in UIWeaponShow destroys the instantiated weapon objects in AllInsWeaponObjList and clears that list. Later, for each weapon, it allocates a new RenderTexture(512, 512, 24) and assigns it to both the camera's targetTexture and the UITexture's mainTexture. Nothing keeps a reference to those textures, so every rebuild orphans the previous set. RenderTextures are native resources, and dropping the managed reference does not free the GPU memory behind them.

I'll keep a list of the textures I create, next to the object list, and append each one as it is allocated. In the existing cleanup step I'll call Release and then Destroy on each entry, then clear the list. Reusing textures across rebuilds is tempting, but the number of weapons can change between rebuilds, so tracking and freeing them is simpler. One thing to check is whether the cameras still hold the old texture as targetTexture when it is released. I'll look at whether the cameras are rebuilt or reassigned right after. A useful test rebuilds the display repeatedly and confirms the count of live RenderTexture objects stays the same.